When printing member cards from the basic code report form, choosing a customer group does not limit the output to that group. The printout should contain only member customers in the selected group, so staff can print cards for one group at a time.

On Frm_repbasiccode, RadioButton5 probably selects member-card printing, and ComboArgroupcode lists groups as "code = description". Apparently PrintData with "P" ignores the combo in that mode and prints every customer with Armember = 'Y'. I need to look at how the member query is built and add a condition on Argroupcode, taken from the code part of the combo item before " = ". Reusing the group filter the other report modes already apply seems better than writing a second parsing path, if one exists.

Edge cases: an empty selection should probably keep printing all members, and customers with a blank Argroupcode must not match a chosen group. The test sets up group T-G9 with one member inside it and one member with an empty group. It selects "T-G9 = Members", prints, and asserts that "In group" appears and "Other group" does not. That pins down that the filter is applied and that it relies on the group code.